The shop's buy popup and the ready screen's quick-buy dialog both remember the quantity chosen last time. A player who raised the amount, then closed the popup or finished a purchase, opens the next buy and is charged for several items without choosing that again. This happens even after switching to another tab or item. Every buy should start at a quantity of one. Separately, gold checks should consistently accept a balance exactly equal to the price. The shop's refusal test should therefore use a balance just below the threshold.

The symptom is in the popups, not in the prices. In the shop, I can select the third tab, open the buy popup, raise the amount with NavigateAmount, close it with callClose on buyPopup, and open buyShop again. The popup still carries the raised amount. The ready screen's BuyItemFast behaves the same way: after a quick buy of two, the next quick buy, even of a different kind such as a bomb type, starts from two. In both places the amount is probably a field that nothing resets when the popup opens, closes or completes a purchase.

I want the amount back at one every time a buy popup opens, and not only after a successful purchase. Resetting only after a confirmed buy leaves the close-and-reopen path broken. Resetting per tab or per item would still leak across a selection change. The least surprising rule is one unit at every fresh open, whatever happened before. The displayed price has to follow, so txtPrice must show the single-unit price right away and not a stale total.

I plan two tests that pin this down by money spent and stock gained, not only by labels. In the shop test I give 10000 gold through UIController.setGold, raise the amount, close, and reopen. The price must read 1250, and after confirming, gold must read 8750. Then I buy two, move to tab 0, pick boom 1, and buy without touching the amount. Diamonds must go from 1000 to 550, and BOOM_SUPERMAN_PINK must record an amount of 1. The quick-buy test starts at 3000 gold and 1000 diamonds. It buys two of ready-screen item 3 and checks that CARD_BOOM holds 2. It then quick-buys type boom 5 with no amount change and expects 650 diamonds and BOOM_FOX at 1. Checking both the diamond balance and the stored JSON catches a wrong charge and a wrong grant.

The other half is the gold boundary. Several confirm methods refuse an exact balance with a strict comparison, while others, like confirmUnlock at 2000, accept it. I am making them consistent with greater-or-equal: confirmUnlockFast, UpgradeController.confirmYes at 1500, and UpgradeHeroController.confirmBuyFast against requiredGold. In confirmUnlockFast, the DAY_BUY_ITEM_IN_SHOP counter currently increments before the gold check. I move it inside the branch so a refused unlock no longer counts as a purchase.

That boundary change breaks ShopMergeAndExchangeRefuseWhatThePlayerCannotPay. The test sets GOLD to 1500 and asserts that the balance is untouched afterwards. With 1500 now enough where that threshold applies, the case probably no longer refuses. I will lower it to 1499 and update the final GOLD assertion to match, so the test still covers a player who cannot pay.

Some related fixes go in alongside these, and their tests live elsewhere. SelectHeroReady now hides the shared objUnlock for any owned hero, not only one below level 5 with at least 20 percent. Pet.init and saveData now both use the trimmed name, so the define lookup and the stored key agree. I still need to check the shop and BuyItemFast code for any other path that opens a buy popup without going through the reset.